The member export links (CSV, and probably Excel) go wrong when a grid filter value contains "&", as in a name like "R&D". The value should reach the server whole, so the export holds exactly the members the grid shows.

Today `Rows` splits the "select" query value on its first '?'. The client's Radzen Query.ToUrl appends "?$orderBy=..&$filter=.." to select, so the first of those options arrives inside select. `Rows` treats the part after that '?' as a query and runs `QueryHelpers.ParseQuery` on it. But `Request.Query` has already decoded that text once. Parsing it again decodes it a second time, so an escaped "&" or "%" in a value becomes a real separator or a changed character. My fix is to take the tail from the raw `Request.QueryString.Value`, splitting on '?' into at most three parts and using the third, so each value is decoded exactly once. I still use select[0] for the column names. When the URL has no second '?', the third part is null and ParseQuery of null should give no options. Entries from `Request.Query` still override the parsed ones by key, as they do now.

The server test should export with a filter such as `x.Name == "Exported Kavya" || x.Name == "R&D"`, with a second member registered in the same area. It should assert an OK response and that the CSV splits on "\r\n" into exactly two parts. The Excel export should also yield exactly two used rows, the header and the one matching member. That probably needs the client's Excel URL to carry the filter too, which I still need to check.